The selected leader cat is not restored correctly after a restart. The saved value is read as a position in the list of released cats instead of as the cat's own ID, so it can return the wrong cat or fail when out of range. Loading should restore the exact cat the player chose, and default to the first released cat when nothing is saved.

Right now the loader reads "SelectLeaderNeko" with a default of 0 and uses it as an index into the array returned by NekoDataManager.instance.GetReleaseNeko(). The comment there says the value must be less than the table's length. That means it only works if whatever writes the key stores a position in that table. If the table changes as new cats are released, the same index points at a different cat, and a stored ID past the end throws. The fix is to store and read the NekoID itself: cast the loaded int to NekoData.NekoID, and fall back to (int)nekotable[0] when the key is missing. I still need to check that the code writing the key saves the ID and not an index. Existing saves that hold an index would now be read as IDs, which is worth a look.

While I'm here, useOn is declared but never allocated, so it would be null when used. I'll size it to NekoData.NekoID.ID_ALL. A test should cover two cases: a saved ID comes back as that same cat even after the release table changes, and with no key the first released cat is chosen.